The patient billing information form no longer fits the updated grid and command bar controls. Its row move-up and move-down handlers and its payer-change handler are hooked to members those controls probably no longer offer. Its reordering logic also reads every grid row rather than just the rows the user can see. Reordering and payer handling should work again against the current control API. Moves should act on the visible, filtered rows.

Right now the form loads the billing grid and then attaches MoveRowUp and MoveRowDown to reportGrid's MoveUpRequested and MoveDownRequested, and OnPayerChanged to commandBar's ValueChanged. The grid has to be loaded first because the move handlers depend on its rows. Inside both handlers, the rows come from reportGrid.GetRows, and the current entry is picked with First on allowedIds. The comment there already expects those ids to come from the rows shown. Related billing forms are moving to the grid's current member names (GetRows, GetRowIds, FilterRows), so this form has to follow. I will attach MoveRowUp to SelectionChanged, MoveRowDown to LastRowSelected, and OnPayerChanged to SaveClicking. I still need to check that each handler's signature matches those events and that each event fires when the matching action is meant to happen.

For the row source, I will switch both handlers to GetFilteredRows. That way the order swap only sees rows the user can see, which matches the comment's assumption. The cost is an edge case. If every allowed id is hidden by the current filter, First now throws where it used to find a row. Tests should cover moving up and down with a filter on, checking that the neighbour's order is swapped (order 3 to 2 and 2 to 3). They should also cover the case where the allowed id is filtered out.